The data access code for financial positions (Finanzpositionen) creates SQLiteCommand objects for insert, update and delete and never disposes them. Unmanaged SQLite resources are then held until garbage collection. Each command should be released as soon as its method finishes, including when an exception is thrown.

Right now the insert, update and delete methods for Finanzpositionen each build a SQLiteCommand from a SQL string and the open connection. The code fills the parameters, through SetzeParameter or AddWithValue, and runs the statement, but it never calls Dispose on the command. SQLiteCommand wraps a native statement handle. Leaving it to the finalizer can keep the database file locked longer than needed and lets handles build up under repeated edits. The same pattern shows up in the repositories for Einnahmen, Ausgaben and the company settings, so I am fixing them together.

The smallest fix is a using declaration on each cmd local. It disposes at the end of the enclosing scope, including on an exception path, and it avoids wrapping the parameter and execute logic in an extra using block with another indent level. This needs C# 8 or later, which I should confirm against the project's language version. The connection itself appears to be scoped already. A useful test runs many insert, update and delete cycles and then checks that the database file can be deleted or reopened right away.